The Omron FINS LAN link never gives up when the PLC keeps refusing a request. The resend limit is meant to declare the link lost after a few failed tries, but a read or write whose every reply is refused keeps retrying forever. Also, a reply that arrives short, or a connection that closes with no reply, can still be accepted: the check reads bytes left in the buffer from an earlier reply, so stale data can be written into the PLC image. Refused requests should end in a lost link, and only complete, clean replies should be trusted.

At present the FINS sequence sends the node handshake in step 0 and the read or write command in step 2. All three send routines zero iSendAgnCnt right after writing to the stream. The receive side handles a failure by bumping iSendAgnCnt and stepping back to resend, and it compares the count with SEND_AGN_NMB. Because every resend zeroes the counter again, the count never rises past one, so the bound is never reached and the link is never declared lost.

The counter should count failed tries of one step, not be cleared by the act of trying. So I stop zeroing it in the three send routines. I zero it where a new request is taken in ReadComiReq, next to iWrtDevPnt, iComiDefPt and iFinsSeq, and after each success: an accepted handshake, an accepted read reply that moves to the next block, and an accepted write reply that moves to the next entry. This keeps the budget per step. A flaky handshake does not use up the tries meant for the command, and a long write list does not run out of tries just because it has many entries. I could have kept one counter for the whole request, but then a long request over a noisy line would fail when no single step had really failed.

The second problem is stale data. byRecvData is reused between replies, and the checks only look at fixed offsets: the error code at bytes 12–15, and for commands also the end code at 28–29. If a read returns few or no bytes, those offsets still hold the last good reply, and the reply is accepted. For a read command this means Omron_MemSetLan copies old words into the image. I pass the read count into JudPlcRecvData with the length the reply must have. For a read, that is FINS_ANSDATA_POS plus two bytes per word, from iStartDevAdr to iEndDevAdr inclusive. For a write, it is FINS_ANSDATA_POS, since a write reply carries no data. The handshake check gets its own bound. The node address is taken from bytes 20–23, so the read must be at least MY_NODE_LEN + 4 bytes. This assumes MY_NODE_LEN is the offset 20, which I still need to confirm. I could clear the buffer before each read instead, but zeros would pass the all-zero error and end code checks, so a length check is the real guard.

When a handshake is refused, the retry goes back to step 0. A successful read already closes SimClient before the next tick starts over at step 0, so step 0 probably opens a new connection. That means the refused path should close the socket before it retries, otherwise each retry would leave the old connection open. I close SimClient there too.

The Mitsubishi binary path has the same stale-buffer fault, and that is being fixed in its own file with a length check on the read count. It does not touch the counter handling here. I should still check that the command-side else branches in this file close or reset the same way the handshake branch now does, and that the lost-link path clears bConnectOk.

Tests should pin two things. First, with a simulated PLC that refuses every reply, both a read and a write must end with bConnectOk false after the bounded number of sends, which the test expects to be three. Second, after a good read has filled the image, I zero the image and make the next read go unanswered. The image must then stay at zero, for FINS and for MC both.